When a print document is run under Mono (libgdiplus), the project image on the printed page does not appear. Printing should work on Mono as it does on Windows, with the image placed at its destination. The pages can then be printed and tested off Windows.

Right now the page handler draws the image with DrawImage(Image, destRectangle, sourceRectangle, GraphicsUnit.Millimeter). The source rectangle is at 96 DPI and the destination at 192 DPI, both truncated to whole millimetres, so the image is scaled onto the print size. libgdiplus cannot draw from a millimetre source rectangle. It also cannot draw into a rectangle in millimetre page units, so on Mono the image is missing. Switching only the source unit would not help, because the destination is in millimetre page units as well. The simplest form both back ends handle is DrawImage(Image, destRectangle), which draws the whole image into the destination. The source rectangle already covers the image to within a millimetre, so the result barely changes. I'll note this in a comment, and the page unit is still restored afterwards.

The sibling print document uses the identical call, so it needs the same change. A test should run OnPrintPage against a bitmap graphics in hundredths of an inch, A4 with 1 inch margins, since Mono prints only to installed printers. It should check that the number of pages from the dry pass matches the number of pages actually printed.